Several value setters in the device binding code assign a formatted string to a throwaway local, such as text, value2, text1 or text2, and then pass it to SetDataElementValue on the next line. These locals add noise and carry meaningless names. Each expression should go straight into the call, with behaviour unchanged.

In the mapping class, the variable-name setter reads GetValue into a local called text and then assigns it to VariableName. The error branch builds the "0(*{0}*)" string with the invariant culture into another text and passes it to SetDataElementValue. The other setters follow the same pattern: the access provider's SetValue, the mask-based setter's two branches, and the mapping SetValue that calls FormatValue. None of these locals is used again, and their names do not explain anything.

I will inline each expression directly at the call site. I could rename the locals to something descriptive instead, but each value feeds exactly one call and is fully described by its expression. Evaluation order and culture handling stay the same. The comments about a null value becoming an empty string and about "a.3" remain accurate. No new tests are needed, although the existing tests for error formatting and mask set/clear should still pass.